The DAQmx provider's sensor, range and acquisition-settings commands need user-facing labels for resistance wiring, RTD alpha coefficient, scaled and prescaled limits, electrical range, auto range, the range display format, sample-rate configuration and module reassignment. Today the localized string accessors for these do not exist, so those commands cannot show localized titles or choices.

The strongly typed LocalizedStrings class has one static property per resource key, each reading ResourceManager.GetString with the current Culture, for example MinEqualsMaxError and ResetValue. Command classes such as SetResistanceConfigurationCommand and SetElectricalRangeCommand take their LabelTitle from LocalizedStrings. They also build choice text from it: LocalizedStrings.AutoRange for the automatic choice, and LocalizedStrings.ElectricalRangeFormat passed to string.Format with the range's minimum, maximum and unit abbreviation. None of these properties exist yet, so that code does not compile. I am adding ResistanceConfiguration, AlphaCoefficient, ScaledMinimum, ScaledMaximum, PrescaledMinimum, PrescaledMaximum, ElectricalRange, AutoRange, ElectricalRangeFormat, ConfigureSampleRates and ReassignModule, each in the same one-line style as the others.

The matching entries also have to go into the .resx file. Otherwise GetString returns null at runtime and the labels come up blank. ElectricalRangeFormat needs placeholders {0}, {1} and {2} to line up with the arguments FormatRange passes. A test should check that every new key resolves to a non-null string. It should also check that FormatRange gives sensible text for a sample range.